The record interfaces for the quameTo COM component are incomplete, and they live in a different namespace from the rest of our interop types. They expose the navigation and edit methods, such as LastRec, but not the record fields and their SQL flags. The VB callers read and write fields like Empl, Crtm, Pwd, Str1 and Note, and the count members, so the C# side cannot compile against the same calls. I want the interfaces, and the classes that implement them, to carry every member the callers use, with matching dispatch IDs, all under BelviMex.Interop.quameTo.

Today this file declares its interfaces under a bare quameTo namespace. At least one of the implementing classes already sits in BelviMex.Interop.quameTo, and another class file still uses the bare name. Consumers therefore have to reach into two namespaces for one component. I will move this file to BelviMex.Interop.quameTo and do the same for the class file that still says quameTo. I'll search the rest of the project for using directives or qualified names that point at the old namespace.

The bigger gap is that each interface stops after its record navigation methods. The one with LastRec at DispId 1610809387 has none of its fields: Crtm, Edtm, Empl, Epid, Name, Fctr, Email, Dept and the rest. The same goes for the interface carrying Actm, Locked, Pwd, Rtry, Rttm and Secu, the one carrying Str1, Var1, Var2, Typ and Xtra, and the one carrying Evnt and Note. Almost every field comes with a companion ...Flag property of type SQLFlagConstants. The VB code sets and tests those flags, so the flags are as necessary as the values. I'll declare each property with BStr marshalling on string accessors. That matches how the existing string parameters are marshalled. CountRec and the count accessor return a Variant through UnmanagedType.Struct.

Dispatch IDs are the delicate part. Where the VB copies give a DispId, I take it exactly. They are not contiguous per interface, and the same number means different members in different interfaces. For example, 1745027088 is Name in one interface, Actm in another and Var2 in a third, so I cannot derive them by pattern. Where no DispId is known, as with Buffer, Dept, Dsbl, Email, Rfc, Stat, Trtm and User on the first interface, I leave the attribute off rather than guess. A wrong number would silently hit the wrong field, while a missing one probably falls back to lookup by name. That still needs a check against how these interfaces are actually dispatched.

The interfaces are not uniform, and I should not force them into one shape. On the interface with Note, Empl is a string, not an int, and Crtm and Edtm have no flag partners. Xtra also has none. Its count member takes a Database argument, so it can't be a plain property. I'll model it as an indexer renamed to Count with IndexerName, so the member name the callers use survives. On the first interface the count is the parameterless CountRec.

Because the classes implement these interfaces, adding members here breaks compilation until every implementing class declares them too. Each class needs public virtual extern properties with the same types, marshalling and DispIds as its interface. For the two classes I know of, that means the full Actm-through-UserFlag set on one and the Buffer-through-UserFlag set on the other. The classes behind the Str1 and Note interfaces still need a look and probably the same treatment. The new _AccGrp interface belongs in this namespace as well.

For tests, compiling the ported VB callers against the library is the first bar. Beyond that, a reflection check should pin down the namespace of every interface, and the DispId on each member where one is given, including the overlapping values across interfaces. It should check that each class member carries the same DispId as its interface member. It should also confirm that the Note interface exposes Empl as string and Count as an indexer taking Database.